Korean (multi-byte) text sent over the socket library arrives garbled on both the client and the server. This happens when a message is longer than the receive buffer and a character's bytes land in two reads. Also, when one side closes the connection cleanly, the other side does not notice: the server keeps a departed client in its list, and a client stays "connected" after the server closes. Messages should arrive intact regardless of how reads split them, and a clean close should be detected on both ends. The tests should cover both.

The receive callbacks turn each chunk into text on its own. The client uses Encoding.ASCII.GetString and the server uses Encoding.Default.GetString, so a character split across two 256-byte reads becomes two broken halves. On the client, ASCII cannot represent Hangul at all. The fix is to keep a stateful Decoder on the StateObject and hand that same decoder to the fresh StateObject created for the next BeginReceive. That way the trailing bytes of one chunk carry over into the next. Concatenating strings afterwards would not help, because each handler call already delivers decoded text.

For clean close, EndReceive returning 0 currently falls through and does nothing. The client should close its socket so isConnected goes false. The server should drop the client the same way it already does on a reset, probably through the same removal path. Since accept, rename and close all touch clients from different threads, I'm locking the dictionary. I'm also only re-arming StartAccept when the callback belongs to the live sock, so a closed server stops accepting.

In the tests, a string of 100 '가' is enough to straddle a 256-byte buffer. Each direction should get two handler calls whose concatenation equals the original. The receiving test also checks that client.isConnected becomes false after server.Close. The disconnect test waits for server.clientcnt to reach 0 instead of peeking at clients["0"]. The server test should check that a raw client that shuts down its sending side gets forgotten and sees the server close its socket.